When a legacy mod has a network class that derives from another network class of its own, the rewriter only re-registers the RPCs of the most derived class. The intermediate base's RPCs are lost, so calls to them fail at runtime. Every class in the chain should have its RPCs registered.

For each rewritten network type, I emit an override of __initializeRpcs. It registers that type's handlers and then makes a non-virtual call to the next implementation. Right now that call targets the method imported from ctx.NetworkBehaviour. So when Remote derives from the mod's own Base, Remote's override jumps straight to NetworkBehaviour and skips Base's override. Base's RPC (4241 in the test) never gets registered. The fix is to build the forward reference against type.BaseType, a void, HasThis method named __initializeRpcs. Then the non-virtual call resolves to the nearest inherited implementation. For a type that derives directly from NetworkBehaviour, that is the same as today. For a mod base type, it reaches the rewritten Base override, which in turn forwards to its own base. I don't go through ctx.Import here because the declaring type is a mod type in the module, not the NetworkBehaviour import. The call stays non-virtual, so this override cannot recurse into itself.

I am also disposing the DefaultAssemblyResolver in RewriteFile, so the assemblies it resolves are released. The test should build Base with RPC 4241 and Remote with 4242 on top of it. It should then check that the log reports both types and that a spawned Remote holds exactly the handler keys 4241 and 4242.